A cold-formed section built from its centre line gets its area and inertias, but its torsion constant is not set. For an open thin-walled shape it should be the centre-line length times t³/3, so torsion checks on these sections use a correct value.

SetSectionData stores the centre-line points and numbers them through SegmentOrder and DesignIndex. When there are at least two points and Thickness is positive, it hands the outline to SectionCalculater.CalculateAndAssing. Whatever that calculator assigns, it evidently does not give the thin-plate torsion constant we want for an open cold-formed profile. I will not rely on a torsion value from the general outline integration. For a thin open plate the standard result is the sum of segment length times t³/3, and the centre line already gives the segment lengths directly.

So I will add up the Euclidean distances between consecutive points inside the existing numbering loop. Then, under the same guard and after the calculator runs, I will overwrite TorsionConstant with length·t³/3, cast to float. The ordering matters because the calculator may write its own value. A single point or zero thickness still leaves everything unset, as it does today. The lipped-channel test (200×70×20×2) should assert a torsion constant of 992 from a centre line of 372 long, which pins both the length sum and the formula.